The formwork-removal events that the heat computation adds to the results event list say they come from the concrete computation. This happens both for the fixed-time case and for the case resolved from a strength criterion. They should be attributed to the heat computation that actually produces them, so that anything filtering or showing events by source computation puts them in the right place.

In this heat-computation formwork-removal controller there are two places that add an event to HeatComp.Results.ListEvents. One is when FWType is FWRTime and the time comes directly from FwrTime.RelTotalHours. The other is the solving-criterium path, where cmax is the latest time at which strength is met. Both pass RSSourceCompTypeEnum.Concrete as the source. That looks like a copy from concrete-side code. The events belong to the heat run, so I'll pass RSSourceCompTypeEnum.Heat in both places and leave the times, descriptions and the trailing flag as they are. The GeneralDataMethods using seems unused here, so I'll drop it.

The sibling controllers need the same treatment. The manual-removal heat controller has the same two calls, and the heat-moisture ones currently tag with HMC. Probably every event-producing call in the heat path should agree, including the casting start and stop events, which currently use the constructor without a source. A test should run a case with each removal type and check that the resulting ListEvents entries report Heat as their source at the expected times.